In the trigger-handling code, the field that holds the collider's TriggerMono is named _triggerMono. In TriggerMono itself that name reads as if it were the component's own instance. Other locals are just as unclear: temp, findTemp and a long that is immediately cast to int. Rename these so each name says what it holds: the other party in the contact, the camera target, the fewest-kills role, the spawned prop. Behaviour must not change.

TriggerHeadMono.OnTriggerEnter2D clears _triggerMono, then sets it from other.GetComponent<TriggerMono>() and switches on its triggerType. For Bullet, it compares the trigger's roleComponent with its own so a role ignores its own bullets, and it casts self to BulletComponent. For Prop, it passes self as PropComponent to Eat. The field always refers to the other collider's trigger, never to this object. TriggerMono uses the same name for the same purpose, and there it sits right next to its own triggerType and self, which invites misreading. I'm renaming it to _otherTrigger in both classes and keeping the early reset to null, so a failed lookup still leaves no stale reference. The Prop path still hands Eat a null when self isn't a PropComponent; this change does not touch that.

In the same pass, in the Mono namespace code, temp becomes target, findTemp becomes fewestKills and the spawned temp becomes prop. randomPlayTime can be an int because RandomInt already yields one, which drops the cast. Integer division by 1000 still gives the same tick count. There's nothing new to test beyond checking that the rename compiles. Nothing outside these classes probably reads the private field, though it's worth a quick search. Existing bullet-hit, prop-pickup and barrier-break scenarios should behave exactly as before.